Restoring a previously stored folder in the multi-browse tree view should be simpler to follow and harder to get wrong. Today ExpandItem accepts either a stored TreeViewItem or a raw path string. It also decides "is this the same folder?" in two places, with two separate pieces of trimming and comparison logic that can drift apart. The wanted behaviour is this: given a stored tree item, the tree opens level by level down to that folder, then selects it and scrolls it into view. Matching stays case-insensitive and ignores a trailing separator. Folders that are not on the path are left collapsed.

At present ExpandItem takes either a TreeViewItem, using its Tag as the path, or a plain string. It walks down from the tree root in a do-while loop. At each level it finds the child whose Tag IsOnPath says is the target or one of its ancestors, expands it, and continues. It stops when the loop condition sees a case-insensitive match after trimming both '\' and '/' from the end of both strings. Selection and BringIntoView happen after the loop. IsOnPath repeats that same equality test inline and also accepts either separator as the prefix boundary.

The problem is that the "same folder" rule lives in two places, and the loop only exits correctly because its condition restates it. I want one IsSamePath helper. IsOnPath should be defined as "same path, or the path starts with this folder plus a separator". The walk becomes a plain while loop that searches each level. When the found item is the target it selects it, brings it into view and returns. Otherwise it expands the item and descends. If nothing matches at some level, the loop ends without selecting anything, as today. I am also narrowing the entry point to a stored TreeViewItem, so a bare string now gives a null path and an early return. Any caller passing strings probably needs a look.

On edge cases: the new code casts Tag with (string) and trims only DirectorySeparatorChar. IsOnPath no longer returns false for a null or empty Tag, and forward-slash paths are no longer normalised. Before relying on this, I need to confirm that every item the tree creates carries a non-null string Tag with backslash separators, including drive roots like "C:\". Otherwise a cast exception or null dereference can occur. A drive root trimmed to "C:" and then given a separator still prefixes "C:\Windows", which is what I want.

A test should cover several cases: a nested stored item ends up selected, with each ancestor expanded and siblings untouched. A differently cased or trailing-separator path still matches. A sibling sharing a name prefix, such as "C:\Foo" against "C:\FooBar", is not treated as on the path. A path that is missing from the tree selects nothing.